The test helper that spawns an enemy bullet hands back the spawned object, but no test uses it. I'd like the helper reduced to a plain setup step, placing the bullet and setting its direction, so its purpose is clearer.

In GameTests, EnemyBullet places EnemyPrefab.enemyBulletPrefab at (x, z) through Place. It sets the bulletDir of its EnemyBulletTravel component to (dx, 0, dz) and returns the GameObject. The only point of the return value is to let tests inspect the bullet. Callers probably just fire bullets and then check game state, so the return is noise and suggests tests hold on to bullets. I'll make the helper void and chain the Place call straight into GetComponent<EnemyBulletTravel>(). That drops the temporary variable.

What it does stays the same: the same prefab, the same position and the same direction vector with zero y. The risk is a caller that still uses the result. It is the only file changing, so that would fail to compile, and I need to search the helper's callers inside GameTests before relying on this. No new test is needed. The existing bullet-related tests still passing is the check.